When exporting a grid to PDF or Excel fails, the app always shows "Dosya Kaydetmesi İptal Edildi." even though the user did not cancel. This misleads users and hides the real cause, such as a locked file or a bad path. The error dialog should show the actual failure reason.

In this file, both the PDF export (gridControlListe.ExportToPdf) and the Excel export (ExportToXlsx) run inside a try whose bare catch drops the exception. The handler then calls Kutuphanem.messageboxlarım.hata_mesaj with a fixed "Dosya Kaydetmesi İptal Edildi." text. A comment even admits that every failure shows the same "cancelled" message. The export only runs once the dialog has returned a file name, so a real cancel probably never reaches this catch. The message is wrong for every case that does reach it, and it gives the user nothing to act on.

The smallest fix is to catch Exception, pass its Message to hata_mesaj, and keep the "Hata Oluştu!" caption. I will also drop the comment, since it would no longer be true. I prefer this to mapping exception types to custom Turkish texts, because that would mean guessing at every failure mode. The same bare-catch pattern appears in many other export handlers across the project, so I will update those the same way to keep behaviour consistent. A test should force an export to a locked or invalid path and check that the exception's text reaches the dialog.